On a newly created XY graph that has no XML yet, adding an item from the property grid does not report the new item list back to the grid, so the graph never gets the item. Adding to a fresh graph should report its full item list, just as it does for a graph loaded from XML.

Today m_strXmlData holds the XML given at construction. Each rewrite of the item list reloads that same string and replaces only its Items children, so the root attributes come from the construction-time text. When no XML is given, the else branch seeds one default GraphDataItem but leaves m_strXmlData unset. The rewrite then has no document to load and no Items node to fill, so it probably exits early or fails before raising ItemListChanged. I am giving that branch a minimal document, "<XYGraph><Items/></XYGraph>". That way the existing rewrite path works unchanged and I don't need a separate serializer just for new graphs. I will update the field comment to describe this default.

Still to check: whether the rewrite code copes with an empty Items node, and whether the XYGraph root name matches what the grid expects. A test should build a helper from an empty XML string, call AddNewItemToList, and check three things. ItemListChanged fires. The reported XML parses. Its Items/Item Name attributes match ItemArray, and the count is 2.